The cursor colour panel throws a NullReferenceException when a light or dark colour channel is missing from the property list, because the swatch visibility check assumes every channel is present. A missing channel should just not count as indeterminate. Also, applying easing data from the panel currently goes through the EaseIn/EaseOut setters, which push the values straight back to the panel. Incoming easing values should update the view model and raise change notifications without echoing back.

ShouldShowLightColorSwatch and ShouldShowDarkColorSwatch are computed by running Any over LightColorPropertyNames() and DarkColorPropertyNames(), and each lambda calls Find(name).IsIndeterminate directly. The comments even say each channel name must be in the list. The blocks just above use null checks on the Find results, so Find can clearly return null. If any channel is absent, the whole update throws. I'll switch to Find(name)?.IsIndeterminate == true. A missing channel then reads as "not indeterminate", and the swatch stays visible unless a channel that is present is actually indeterminate. That matches how the neighbouring code treats missing channels. I'll update both comments to say this.

In UpdateEasingData, assigning EaseIn and EaseOut runs the public setters. Those probably do more than notify: the summary I'm adding says that storing the values in the fields directly keeps them from being pushed back to the panel, so through the setters data arriving from the panel loops back out. I'll write the backing fields through SetProperty(ref _easeIn, …, nameof(EaseIn)) and the same for _easeOut. That still raises PropertyChanged only when a value changes and skips the push-back. I should confirm that the EaseIn/EaseOut setters really do the push-back and that the field names match. The revertible flags stay as plain property assignments after the values, so the ordering in the summary still holds.

Tests should cover three things. First, an update with a missing light or dark channel must not throw, and the swatch should show. Second, an indeterminate channel that is present must still hide its swatch. Third, UpdateEasingData must raise EaseIn/EaseOut change notifications only on a real change and must not push anything back to the panel.